Two variable names in the conversion code mislead readers. In `GiveFullPermissions`, the identifier built from the caller's `sid` is called `everyone`, which suggests the method always grants rights to the Everyone group when it actually grants them to whatever SID is passed in. In `BatchCreateImgsAndTexts`, the `BatchConvertContext` taken from the thread argument is called `request`, although it is the conversion context that holds the converters and the current task. Please give both variables names that say what they hold, with no change to behaviour.

`GiveFullPermissions(dirName, sid)` builds a `SecurityIdentifier` from the `sid` argument and wraps it in a `FileSystemAccessRule` granting `FullControl`, inherited by containers and objects, with no propagation flags. The local holding that identifier is named `everyone`. That name fits a fixed "Everyone" grant, but the method takes any SID, so someone reading the access-control code could easily think it opens the directory to all users. That is the worst kind of wrong name, because it sits right where people check who gets access.

In `BatchCreateImgsAndTexts`, the `object context` argument is cast with `as` to a `BatchConvertContext` and stored in a local named `request`. From then on the method reads `Pdf2imgCom`, `FormParserCom` and `CurrentTaskContext` (with its `Task` and `Manager`) through it. Calling it `request` clashes with the comments, which talk about "the manifest request" finding a form document, and hides that this object owns the converters the `finally` block disposes. I'm renaming it to `convertContext`, which matches its type and the `context` parameter it comes from, and renaming `everyone` to `identity`, a neutral name for "the principal this SID refers to."

I'm keeping this to renames. Splitting `BatchCreateImgsAndTexts` into helpers is tempting, since the fail-and-update pair (set `TaskState` to `ConversionState.Failed`, then `Manager.UpdateTask`) appears three times. But that would mix a structural change into a readability fix and make review harder. The same goes for inlining the `SecurityIdentifier` into the rule constructor. Each rename stays inside one method, and neither local is a field, parameter or public member, so callers and other files don't need to change. Still, I'll search the project for any reflection or logging that prints these local names, though probably none does.

The rename has to reach every use, including the `catch` block and the `finally` block, or the code won't compile. I'll let the compiler find any I miss. The comments don't mention either old name, so they can stay as they are. One log message quotes the method name, and none quotes the variable, so they don't change either.

One thing I notice while here: if the `as` cast returns null, the early `return null` still runs the `finally` block, which reads `Pdf2imgCom` through the null local. The same would happen if an exception were thrown before the assignment. The rename doesn't change that either way. It's a real issue that needs its own fix and test, separate from this rename, so I'll raise it on its own rather than slip it into this change.

Since nothing changes in behaviour, existing tests around batch conversion and directory permissions should pass without edits. If I add coverage, the useful checks are that a failed `ConvertAllPage` status leaves the task in `ConversionState.Failed` and calls `UpdateTask`, that a successful run with no form parser ends in `ReadyToSyncToDataBase`, and that both converters are disposed on every path. For `GiveFullPermissions`, a test could check that the rule is written for the given SID, not a fixed group, which is exactly the point the new name makes clear.